The sample POS form has several input bugs. The current-account (cari hesap) entry refuses only a customer name that is a single space and accepts an empty one. Cash payment sends the currency combo's row index instead of the currency code. Pressing Enter in the barcode box runs a fixed test sale and ignores the barcode and amount the operator typed. Each of these should use what the operator actually entered.

Right now the customer-name check compares the text to a single space, so an empty name goes through and only a one-space name gets the "Lütfen Müşteri Adını giriniz!" prompt. The check should reject an empty name instead. In m_btnPaymentCash_Click the currency is cast from SelectedIndex, so the row index is sent as the currency code. Since each row starts with the numeric code, I parse the first three characters of the combo text. When nothing is selected I send 0, which the existing path replaces with TL, and the comment needs rewording to match. The payment-info path elsewhere makes the same mistake and gets the same fix.

The Enter handler on m_txtPluBarcode calls DepartmentSaleTest(1), which ignores both boxes. I'm replacing it with DepartmentSale, passing the barcode and the amount box divided by 100 to turn kuruş into lira. DepartmentSale also needs to actually use inBarcode, and an item whose sale fails should probably be taken off stItemList. Tests should check these cases. An empty barcode sells department 1. A typed amount such as 700 shows as 7.00 TL. The payment should carry the selected row's code.